The field holding the ad unit ID for an in-flight request is named as if it were a cache, which misleads readers. It actually records the unit that was requested, so failure events can name it when no sequence comes back. Rename it so its name says what it is for.

When an ad request starts, the field currently called cachedAdUnitId is set to the adUnitId just before adRetrievalService.GetAdSequence is called. Later, if currentAudioAdCycle is null, a fallback AdSequence is built from that value and the field is reset to an empty string. The comment there already says the value is kept so failure events can name the unit even when no sequence was retrieved. So it is not a cache in any real sense: it is written once per request and consumed once. The name invites someone to treat it as a lookup or to reuse it across requests, which would be wrong.

Renaming it to requestedAdUnitId matches its actual role. Behaviour stays the same, since every assignment and read keeps its position and value. The field is private, so I expect no other file to reference it, though I will search the project to be sure. Existing tests around the fallback sequence's unit ID should keep passing unchanged.